When a track that was played straight from the library is dragged from the history grid onto a playlist, it should be added to that playlist. The track appears in the playlist grid and is saved in the "Default" playlist. This drop needs test coverage so it keeps working.

Only a test is being added here, so I'm guarding behaviour rather than changing it. A track played from the library lands in the history grid with no playlist row behind it. When it is dropped onto a playlist grid, the move code has to treat it as a copy of the song, not as a move of an existing playlist entry. I'd guess the risky path is inside IK_GridManagersHelper.MoveGridItem, where a history row has no PlayListSong that belongs to any playlist. I still need to read that code to confirm how it handles this case.

The test resets Tracks, adds one song, and starts the main window. It puts a PlayListSong for that song into iGridHistoryAll and moves row 0 into iGridPlayList1 at index 0 with the copy flag set to true. It should check two things. First, the grid shows only "Mayim Mayim". Second, the "Default" PlayList holds exactly that song's ID, so the drop is actually stored and not just shown. MainWindow.Stop sits in a finally block so the window is closed even when an assertion fails.